Setting SeriesProperties on a XAML series wrapper, such as XamlPieSeries, does not reach the underlying core series. The same gap appears across the other XAML series wrappers. Changes to that property should flow through to the chart series the same way SeriesName and other properties already do.

The property-changed handler in XamlPieSeries switches on the property name and forwards each value to the wrapped `_baseType`. For example, SeriesName is cast and written to the core series' Name, and ToolTipLabelFormatter goes to the CorePieSeries. SeriesPropertiesProperty probably exists as a dependency property, but no case handles "SeriesProperties", so a value set in XAML or by binding never reaches `Series<TModel, TVisual, TLabel>.SeriesProperties`. The wrapper and the engine then disagree about what the series is.

The fix fits the existing pattern: add a case that assigns the value read from SeriesPropertiesProperty to `_baseType`'s SeriesProperties, casting `_baseType` to Series where the wrapper needs it. I do it in this pie wrapper and in the scatter, sankey, row, box, stacked row, treemap and polar line wrappers, plus the others in the set, so no platform or series type is left out. Each file keeps its own style of case label, either string or nameof. A test should set SeriesProperties on each wrapper and check that the core series reports the same flags.